Requirement J16 covers the links in the Options dialog. Clicking one should hand its target to the shell and close the dialog. A change the user has made in the dialog but not confirmed, such as ticking the Access-items checkbox, must not be saved. Nothing in the action tests checks this today, so a regression would go unnoticed. The suite needs a test showing that a link click closes Options and leaves the stored ShowAccessItems setting as it was.

The `Click` helper in the action tests looks up the handler with `GetType(Control).GetMethod(...)`, so it only finds non-public methods that `Control` declares or inherits. A link click is raised through `OnLinkClicked`, which belongs to `LinkLabel`, and that lookup would not find it. I want to resolve the method on `target.GetType()` instead. Reflection on the runtime type should still return the protected handlers that callers already use, since those are inherited. So existing calls probably keep working, and the helper can now reach `LinkLabel`'s handler.

For the test, I first store "0" for ShowAccessItems and open the database window. Then I answer the modal Options dialog from inside `Ui.Answer`. There I tick `chkAccessItems`, attach a `FormClosing` handler that records the close, and raise `OnLinkClicked` on `LinkLabel2` with its first link. I detach the handler and call `options.Close()` myself, so the test cannot hang if the link fails to close the dialog. Invoking the handler directly seems better than simulating a mouse click, because it needs no layout or hit-testing.

The test must pin down two things. The link closes the dialog, shown by the flag set during the link call. The pending checkbox change is not persisted, shown by the setting still reading "0" afterwards. What the shell does with the link target is not something I assert. I also want to check whether the link handler starts a real process under test and whether anything should stand in for it. The test names J16 in the file header, so I'm updating that comment as well.